Per-region average attributes come out too low whenever prisons span several regions, and they can carry over stale values from an earlier pass. The special-slot keep roll also seems to check fewer slots than the region starts with. Region averages should reflect only that region's prisons, and every slot should get its roll against regionCfg.rate.

In the averaging step, each region's summed current and max values in AverageAttributes are divided by prisons.Count, the total across all regions. A region holding only some of the prisons therefore gets an average that is too small. I will count the prisons whose PatientRegion matches the region key and divide by that count instead. Computing it once per region, outside the attribute loop, avoids rescanning for every attribute. The keys probably come from those same prisons, so the count should not be zero, but I want to confirm that no region key can exist without a matching prison. In the accumulation step, the first time a region is added to cnts I will remove that region's attrType entry from AverageAttributes. This probably keeps a value left from an earlier run out of the new sum, but I still need to check how the surrounding code builds that dictionary.

The special-slot loop reads nextSpCountArr[n] as its bound on every pass. The body probably lowers that count when a roll fails, which would shrink the bound mid-loop and skip rolls for the later slots. I will read the count into a local before the loop so each original slot gets exactly one roll. Tests should check a multi-region average against a hand-computed per-region mean, check that a repeated computation does not accumulate old values, and check that a rate of 100 keeps every slot.